The player's scene loader does not yet handle the in-game messaging notification handler. When the game needs it, the object is missing from the home scene. There are also two gaps in the scene description file's lines. It cannot say that a field's object is saved hidden and only shown later by the game. It also cannot give names to the ready-made children a "children" line creates. Without these, some home page objects come up wrong or cannot be found by path. I want the messaging handler present, hidden objects saved hidden, and named children built under their names.

The player keeps a fixed list of home scene object names that it builds at start. The list covers "InGameNotifHandler", "HubBuyMicroPopup", "StartupNotif" and the like. The messaging notification handler is not on that list. The fix for that part is to add "MessagerieNotificationHandler" beside "InGameNotifHandler", since the two are related notification objects.

The description file reader handles lines one prefix at a time. "none " lines go to RegisterEmpty, "tuto " lines collect tutorial popups, and "wire " lines go to RegisterWired. These are all single-argument lines that name a Class.field with no "=". Comment lines and lines without "=" are skipped after them. A hidden-at-save object fits the same shape, so I add an "inactive Class.field" prefix. It has to sit with the other no-"=" prefixes, before the "#"/eq check, or it would be skipped. It calls a new Resources.RegisterInactive. That method, and how Resources applies the flag when it builds the object, still need to be written.

For "children" lines, the element list is parsed from parts split on ":". "Class:name" already carries a name for "array" lines through RegisterArrayNames. Children had no such path, so their names were dropped. I mirror the array handling. When any part has a name, I pass RegisterChildNames an array with the name at each position and null where a part gave only a class. I could not reuse the array approach of falling back to the class name, because a child with no name given should keep its default naming. I place this call after the missing-type check, so a line with an unknown class lands in _missing and registers nothing. The names then line up by index with the elements that RegisterChildren gets. RegisterChildNames also has to be added to Resources and used when the children are instantiated.

Tests should check a few things. The messaging handler exists in the loaded home scene. An "inactive" field's object starts hidden and the game can still show it. A named child is reachable by its path while an unnamed sibling keeps its old name. The home page tests that open each area's menu and screen by path, and that expect the news request after login, should keep passing.